The string-parsing helpers MyStringToFloat and MyStringToInt name their parameter with the verbatim keyword escape `@string`. The name is awkward to read and out of step with the codebase's prefixed naming. Give the parameter a conventional descriptive name without changing how parsing behaves.

In this file, MyStringToFloat and MyStringToInt take a parameter called `@string`. Each copies it into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, parses it with atof or atoi, and frees the buffer with Marshal.FreeHGlobal. Unparseable text gives 0. The only issue is the name. A keyword escaped with `@` is legal, but it reads like the type and stands out next to names such as nPos, bNegative and strPtr elsewhere. I'm renaming it to pStrValue. I'm not keeping a near-keyword like `str`, because the local sbyte pointer already uses that name.

This is a pure rename. Only the parameter declaration and its single use in the StringToHGlobalAnsi call change, and the parsing, freeing and return values stay the same. Callers pass the argument by position, so they probably don't need edits, though it's worth a quick search for any named-argument uses. Other MyStringToFloat/MyStringToInt helpers elsewhere in DemoEditorIDE get the same rename so the codebase stays consistent. It needs no new tests. A build plus the existing behaviour, such as "abc" parsing to 0, is enough to confirm it.